The generated protobuf serializers, including the request/reply writers for planet_id, idx, error, crystal and rune, name the varint wire type with a spelling that the protobuf-net build we reference probably does not provide. As a result, these files fail to compile. I want every generated writer to build against our current protobuf-net without upgrading the library. The bytes on the wire must stay exactly the same so existing peers keep working: same field numbers, same wire type, same zero-skipping and same error-code tables.

Every integer and enum field in these writers goes through ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32. Here that covers planetId as field 2, idx as field 3, error as field 1, and crystal and rune as fields 3 and 4. The reference to WireType.Varint is probably what breaks the build. As far as I can tell, the protobuf-net version we compile against calls wire type 0 WireType.Variant, so Varint does not resolve. I still need to confirm that against the referenced assembly.

The fix I want is a pure rename to WireType.Variant. Both names stand for wire type 0, so the header byte stays (field << 3) | 0. The comments elsewhere rely on this: a success reply still encodes as 08 00, and 1000 still encodes as 08 E8 07. Upgrading protobuf-net would pull in API changes across the whole generated model. Writing (WireType)0 would hide intent. Renaming to the library's own member is the smallest option that still reads correctly. Nothing else in the logic changes. Zero values of planetId, idx, crystal and rune are still skipped. The error header still goes out before the Enum.IsDefined check, so an undefined code still throws with a header already in dest. I am not fixing that here.

This spelling appears in many generated serializers, so I have to replace it everywhere at once. That includes the quest_id, player_add_exp and add_crystal writers and the many error-code writers. I should also check whether any reader compares against WireType.Varint. For tests, a build proves the fix. Byte-level tests should then pin the encoded output: Succ writes 08 00, 1000 writes 08 E8 07, and a zero planetId writes no field 2. Each should also round-trip through Read.